The REFPROP wrapper that returns the saturation pressure for a temperature in kelvin gives a misleading number when something goes wrong. If fluid setup or the saturation calculation fails, for example above the critical temperature, the error message box appears. But the caller still gets whatever pressure happens to be in the variable, such as its starting value or a leftover from the failed call. The caller should get no usable pressure, so that a failed lookup cannot quietly feed a plausible-looking value into the selection.

Right now the constructor calls SETUPdll and, on a nonzero ierr, only passes it to CheckStatus for the message. It then calls SATTdll anyway. After SATTdll it does the same thing again: it reports the error and carries on. PkPa is then copied into PS. The code below it has the same shape: it runs SETUPdll, then SATTdll, and checks the result under the label "SATPdll". In every case the ref argument keeps what the caller passed in, or whatever the DLL left there. A request at 400 K can come back as 0 or as some stray value, and nothing marks it as wrong.

I'll guard both SATTdll calls with ierr == 0, so a failed setup never reaches the saturation routine. When ierr is still nonzero afterwards and CheckStatus reports it as a real failure, I'll set PkPa to double.NaN. CheckStatus probably distinguishes warnings from errors, and I want a warning-level return to keep its pressure, so I use its result rather than ierr alone. I still need to confirm what it returns. I'm choosing NaN over throwing because the callers already handle the message box path and expect a value through the ref parameter. NaN spreads visibly through later arithmetic. Because PS is set from PkPa after the check, it also becomes NaN. The doc comment should say PkPa is NaN when setup or saturation fails.

The test should keep the existing checks at 273.15 K and 313.15 K. It should add a call at 400 K run under Dialogs.Run, and assert that at least one dialog was shown and that the returned pressure is NaN.